Several enums in CommonDefine lack names that other code and data now use. This breaks compiling and parsing. Examples: ice hockey and cricket game types, "coin" reward spellings, a "progress" challenge state, a "not completed" state, an other-user type, and above/below-ten notification kinds. All of these must resolve, and every existing enum value must keep its number.

The game-type enum currently ends at Game_Count, right after SkiJump, Curling and All. The reward enum only knows AddCoin by that exact name. The challenge-state, completion-state, user-type and notification enums also have no members for the new names that the rest of the project now uses. Callers probably reach these names by symbol, or by Enum.Parse on table strings. Enum.Parse is case-sensitive by default, which likely explains why "Coin", "COIN" and "ADDCOIN" all need to map to AddCoin.

I am adding new enumerators only after the existing ones: IceHockey and Cricket go after Game_Count, and Upper10 and Lower10 go after Count. That way no current value shifts and saved data stays valid. The cost is that these new members sit past the count sentinels, so loops bounded by Game_Count or Count skip them. I still need to check whether any caller expects those loops to include them.

For renamed concepts I am using aliases: ChallengeProgress = ChallengeIng, NotCompleted = Ing and OtherUser = Recommend. I prefer aliases to renaming the existing members because existing references keep working. One caveat is that ToString on a value shared by two names can return either name, so anything that serializes these by name needs a look.

Tests should confirm that each alias string parses to its base value. They should also confirm that the existing numeric values do not change.